The settings schema and the export code refer to enum members by names that no longer agree with the enum definitions. OCR options, the two conversion-engine DTOs and the new-page position are each called by different names in different places, so the code does not build cleanly. Every reference should use the current names. The strings exchanged with the front end ("always", "never", "internal", "none", "start", "end" and the rest) must stay exactly as they are, so the UI and any saved user preferences keep working without a migration.

The general settings schema maps several enums to and from the front-end strings. It uses OcrUiOption.Always and Never, DocxToPdfConversionEngineDto.ManagedLayout, PdfToDocxConversionEngineDto.ContentOrder, and NewPagePosition.None and Beginning. Other code uses yet other spellings for the same page-position idea: Off, First, Before, After and BeforeAndAfter in the additional-pages composer and the exporter defaults, and Start and End in a few places. The enums now appear to settle on Yes/No for OCR, Internal for both conversion engines, and Skipped/Start/End/Both (plus Auto) for page positions. The mismatched references are simply stale, and I'm treating this as a rename, not a change in behaviour.

The one rule I hold to is that only the enum side of each mapping changes. The JavaScript strings are the contract with the UI and are probably what gets persisted, so "always" keeps mapping to the yes/always member, "never" to no, "internal" to Internal, "none" to Skipped and "start" to Start. The fallbacks stay as they are: unknown OCR strings still become Auto, unknown engines become Default, and unknown positions become Start. NewPagePosition.Auto still serialises to "start", which matches the current fallback. I could add new strings such as "skipped" or "both" so the front end lines up with the enum names, but that would change the wire format for no gain, so I'm not doing it.

The DOCX-to-PDF getter needs thought. Right now it normalises a stored Internal to ManagedLayout so the UI never writes Internal back. Once ManagedLayout and Internal are one member, the ternary becomes an identity mapping. That is harmless, but the comment above it would then describe a distinction that no longer exists. I'll check whether the enum really has no separate member for the old value. If it doesn't, the comment and the ternary should be simplified rather than left to mislead.

The page-position rename has to be carried through every consumer at the same time or the build stays broken. That covers the composition service's early return when the summary is skipped, the hasAdditionalPages check, the composer's switch that sorts reports into before and after lists (Start, End and Both), the string dictionary in the comparison display with its doc comment, and the default parameter values on the exporter entry points, which move from First to Start. The exporter also needs to pass a CancellationToken to ComposeAsync now that the signature takes one. In ExporterUtils, the file-extension references need the same alignment with whatever the extension type is now called. I should confirm that the Markdown entry still resolves correctly.

One risk is persistence by enum name. If any configuration store or serializer writes these enums by identifier and not by the JS string or the numeric value, renaming members would silently reset saved values. I'll probably check how FeatureConfigurationRegistry and Config.Settings serialise these values before calling the change purely cosmetic.

For tests, I want a round-trip for each mapping: every enum value goes through toJs and back through fromJs and comes out the same. The exception is Auto for page position, which is expected to come back as Start. I also want explicit assertions that the exact strings "always", "never", "internal", "none", "start" and "end" map as before, and that unrecognised input falls back to Auto, Default and Start respectively. On the export side, a test should confirm that Skipped for both positions returns the primary document unchanged, and that Both places a report on both sides.